Printing a sketch under Mono gives wrong pages. A landscape page is laid out as if the paper stood upright, both in the preview and in the page bounds the drawing code is given. On the printer, text does not line up with the lines it belongs to, so labels drift away from rooms. Printed output should match what the preview shows and respect the chosen orientation. Printing from a later preview should also keep working.

Today the code creates one PrintDocument, hooks up PrintPage, and before each print resets PrintController to null so that Mono's leftover preview controller isn't reused. PrintPage builds a Sketch, deselects everything, translates to the margin origin and calls Frame.Display with the margin bounds. Under Mono, a null controller probably doesn't give a reliably fresh controller, so I'll assign a new StandardPrintController each time instead. For orientation, Mono seems to treat the paper as upright whatever Landscape says. So in a QueryPageSettings handler, when Landscape is set, I'll hand Mono a PaperSize with width and height swapped and clear Landscape. The page and margin bounds then come out turned without any rotation in my drawing code.

For real printing, Mono's printer Graphics counts in points, and DrawString seems to place and size text in points whatever PageUnit is set. Lines drawn in hundredths of an inch then don't meet the text. When the controller isn't a preview, I'll set PageUnit to Point and scale by 0.72 so that hundredths-of-an-inch coordinates land correctly, and text and lines agree as they do in the preview. The preview path stays untouched. Tests should open the print preview, capture its page image (Mono keeps it in page_infos), and check that a landscape choice yields a wide page.